The key table code in DataCenter carries dead weight. CreateUsaTable takes a list parameter that it never reads; it always builds and returns a fresh list. GetKeyDisplay and GetKeyCode both declare an index set to zero, then overwrite it at once. This misleads readers and trips unused-value warnings. Tidy it up without changing any lookup behaviour, as part of a wider cleanup.

CreateUsaTable is private and static. It is called with the current KeysTableList, and the caller then overwrites that same field with the result. Its summary comment already admits the argument is never read. Dropping the parameter makes the signature honest, and the part of the comment about the unused argument can go. The part about entry order still matters: FindLastIndex picks the last duplicate, so reordering entries changes results. I am not reordering or touching any entry, so lookups stay as they are. Since the method is private, the call in the language switch is probably its only caller, but I'll confirm with a quick search before building.

In GetKeyDisplay and GetKeyCode, the IndexCount declaration and its assignment from FindLastIndex can merge into one initialised declaration. The predicates stay the same. GetKeyDisplay still compares the int in decimal string form, and GetKeyCode still uses Equals on KeyDisplay. The handling of a -1 result after the search also stays as it is. Other files in this cleanup drop unused locals and redundant casts in the same spirit. No new test is strictly needed, but existing lookups should be pinned down, for example that code 13 resolves to its "13" entry and that duplicates still resolve to the last match.